The end-to-end tests each repeat the same four-line demo login: wait for the login screen, fill in the demo username and password, and run the login command. This duplication makes credential or flow changes error-prone. Every test should sign in through one shared step instead.

Right now the legend overlay test, and tests in other files like the RGB report test, the start tests and OpenMosaic, each call PumpUntilShown<LoginViewModel>, set Username to "demo@example.com" and Password to "demo-password", then execute LoginCommand. One copy uses a tuple assignment, another sets the fields one at a time. The behaviour is the same, but there are many copies to keep in sync if the demo data set's user or the login flow changes. The start tests class already holds shared helpers like Start and PumpUntilShown, which other test files call as StartTests.Start. So I'll put an internal static SignIn(presenter) there and call it from every test.

Once the start tests file only signs in through the helper, it can probably drop its using for the Login namespace. The helper still needs LoginViewModel, though, so I should check that namespace stays reachable where SignIn is defined. Other files that no longer name LoginViewModel may also have a login using left over, which I should check. The refactor doesn't change any behaviour. The existing tests still need to reach the mosaic or dashboard after signing in, and that confirms the helper works.